Appointment tiles in the calendar show a wrong duration for appointments that last a day or longer. The whole days are silently dropped, so a 26h30m appointment reads "2:30". The tile should show the full elapsed hours, "26:30", so long appointments are not misread as short ones.

In this renderer, DrawDuration subtracts Appointment.Begin from Appointment.End and formats the result with span.Hours and span.Minutes. TimeSpan.Hours is only the hour component, 0 to 23, after whole days are taken out. So any span of 24 hours or more wraps around, and the existing comment even admits that days are dropped. The fix is to use the truncated TotalHours for the hour part and keep Minutes for the two-digit minute part. The format string stays the same. Casting to int truncates rather than rounds, so 1h59m still reads "1:59". For negative spans each nonzero part would carry a minus sign, but that case is probably invalid input anyway.

The base renderer's virtual DrawDuration has the same bug, so I'll fix both and update their comments together. One concern is width: the duration gets only the rightmost 40 pixels of the tile, and three-digit hours may not fit there. A test should check that 1h5m gives "1:05", 26h30m gives "26:30", and exactly 24h gives "24:00".